The UI tests plug and unplug simulated USB loggers by marshalling onto the program's window thread. That is not how a real device arrives. The tests should plug and unplug from the test's own thread, as real hardware would, and still detect the logger reliably before continuing.

Right now the tests' finally blocks call UsbBus.Unplug through App.Run, and the detection helper plugs the same way. The helper's comment explains why. From the test thread, the USB scan met the device lists while they were changing. Running on the window thread hid that race, but it also made the test unlike real use, where the device-change notice comes in on its own. I want Plug and Unplug called directly from the test thread, so this file's finally blocks drop the App.Run wrapper. The other test file changes the same way.

The race still has to be handled, and waiting is the honest way to do it. The icon can show up before the USB coordinator lists the logger. The detect helper therefore waits until device.ParentCoordinator.Devices contains the device, which is what a user sees once the list is complete. Whether UsbBus.Plug and Unplug are themselves safe to call off the window thread probably still needs a look. The tests should show that detection, menus and unplugging all work with no marshalling.